getAutoDematTransModificationAsync in the DayToDay proxy is the odd one out. Depending on the TwoTier flag it either goes through the DayToDay service or calls the business layer in-process. That makes its behaviour depend on deployment mode. The other async operations on this client are being moved to one inline shape. I want this method to match them: always fetch the demat modification data through the service. Callers should still get the same completed event, with the result or the caught exception and their userState.

Today the method starts a task and checks this.TwoTier. When it is set, the method builds a BLL.bllAutoDematModification with CurrentUserObj and calls getAutoDemattradesforedit directly. Otherwise it creates a client through ServiceFactory.CreateDayToDayClient and calls GetAutoDematTransModification. Either way it catches any exception and marshals back through System.Windows.Application.Current.Dispatcher.BeginInvoke to raise getAutoDematTransModificationCompleted. The result and the exception are wrapped in GetAutoDematTransModificationCompletedEventArgs. So the proxy reaches into the business layer, and the data path differs by mode.

I'm dropping the TwoTier branch and always calling the service client. I'm also rewriting the body in the same form the other async methods are taking: an anonymous delegate for StartNew, an exception local initialised to null, and the client created and called in a single expression. I considered keeping the branch and only tidying it, but that keeps a second code path that none of the reworked methods have. Whether TwoTier and CurrentUserObj are still needed elsewhere in this class probably deserves a look, but I won't remove them here.

Behaviour at the boundary stays the same. The argument list still goes to the service in the same order. A failure still yields a default mResult plus the exception, with cancelled false and userState passed through. The event is still raised on the dispatcher only if a handler is attached. A test should check three things. First, with TwoTier set, the call now goes through the service client. Second, a thrown service exception reaches the completed event's args with a null result. Third, userState arrives unchanged on the UI thread.